The internal members around optional content groups have names that say nothing about what they do. For example, the flag that lets the library itself insert or replace items in the public read-only group collection is called DisconnectWindow. This makes the loading and page-drawing code hard to follow and review. The members should carry names that describe their actual purpose, with no change in behaviour.

In this loader, when an OCG dictionary is present, the code sets `optionalContentGroups.DisconnectWindow` to true, adds groups from the dictionary keys in bulk, and sets it back to false. The property just wraps `_allowAddRemoveItem` on `PdfOptionalContentGroupCollection`. That flag gates `InsertItem` and `SetItem`; removing and clearing always throw. The name has nothing to do with that, and the sibling members `UncheckDirectory`, `CopyMemory` and `ListDirectory` are just as unclear. I am renaming the flag to `AllowAddRemoveItem` to match its backing field. The other members get matching names: `CosDictionary`, `ResourceKey` and `GroupList`.

Since the properties are internal, every caller has to be updated together. That covers this loader, the page graphics code that registers a group under `/Properties`, the page-import path that swaps in existing groups, and the display-tree builder. I am keeping this a pure rename rather than also restructuring the set/reset into a try/finally. That is a separate behavioural fix and should get its own review. Tests should confirm that a public `Add` still throws, that loading a document with OCGs still fills the collection, and that the COS array stays in sync with it.